At startup, each pending database change script is executed three times today: twice through the server and once more from the program's own process against its configured data source. The result that decides whether a script counts as done comes from that local run, not from the server, and a failure on the second server run is silently ignored. The first four scripts are also marked done whatever their result, so a failed tax or receipt-header script never gets retried. Each script should run once on the server, and the server's result should decide whether it stays pending.

Right now RpcCall invokes DB_Upgrade.UpdateSchema through mPersMgr.InvokeServerMethod and stores the result in str. It then invokes the same server method again inside a try with an empty catch, and finally returns DB_Upgrade.UpdateSchemaLocally(script), which runs the script a third time on whatever connection the program's own config points to. So every non-idempotent script, such as a plain CREATE TABLE or an INSERT, runs up to three times, and the verdict the callers judge comes from the local run rather than the server. The server's own result in str is thrown away. Only an exception from the first server call or from the local run reaches the caller's catch.

The caller adds a second inconsistency. For db2018_02_27_TaxCategory, TaxDepartment, TaxGroupItems and db2018_03_30_ReceiptHeader, the setting is cleared as soon as RpcCall returns without throwing, and the result string is never checked. From db2018_05_14_CompanyInfo onward, a setting is cleared only when isValidResponse accepts the result. A script that fails on the database therefore counts as done for the first four and never gets retried, while the later ones stay pending for the next startup.

The fix I have in mind is to make RpcCall do a single server invocation and return its string. I could keep the local run as a fallback, but that is the source of the duplicated effects, and it also judges a different data source from the one the server uses. Swallowing the second server call gives no benefit either. With one call, the doc comment becomes simple: the script runs once on the server, the server's result is returned, and any exception propagates. Once nothing calls UpdateSchemaLocally, it can go from DB_Upgrade, along with the using for AppHelper that only it needed. I still need a search to confirm nothing else calls it.

For the first four blocks I'll wrap each clear in an isValidResponse check, matching the later blocks. The script name is still appended to str2 in either case, just as the later blocks do, so the log lists every script that was attempted. The comment that explained the split ("from here on…") moves up, because the rule now applies to every block. I'm leaving the exception paths alone.

One edge case: a script that was applied on the server but whose returned text isValidResponse rejects now stays pending and reruns next startup. That is the same behaviour the later blocks already have, so it is consistent. The other case is scripts that can't safely run twice. That is exactly what the single call protects against.

The existing test should be tightened so it can tell the difference. Making the accepted script a bare CREATE TABLE, dropping the table first, and adding an INSERT as another script lets me assert that the table holds exactly one row, which proves the script ran once. The CompanyInfo setting should be cleared and Inventory should stay rejected. TaxCategory set to a failing script must now stay pending instead of being cleared. The log should still contain the header line and the script names.